Several in-game test classes set up and tear down the world in their own way, and they disagree. One class has a careful wrapper. It waits out any leftover respite, clears the world, removes the stomach room, restores health, teleports the player back and takes the stomach's way out again. The Lox stop test and the Vorekyrie spawn test repeat parts of this by hand and skip steps, so a test that ends with the player swallowed can leave the next test in a bad state. Every such test should get the same full restore.

In this file, the test class defines two private static helpers, `Kept` and `Back`. `Kept` records the player's position and rotation and types "wait 5" to get past any respite from an earlier escape. It then calls `Game.Clear()` and runs the test. In a finally block it clears again, types "vorehalla_room remove", tops up health, calls `Back` and waits 5 more seconds. `Back` teleports the player to the saved spot and runs "vorehalla_gut", "wait 1", "vorehalla_gut out", "wait 0.1". That resets the stomach exit, which otherwise stays at wherever the last swallow put it. The Troll, Vorekyrie claw, Eikthyr and Moose tests use `Kept`, and one test calls `Back` directly in its own finally.

The trouble is elsewhere. The Lox stop test carries its own copy of the teardown. That copy teleports back but never resets the gut exit. It also does the pre-wait inside the test body, not before the clear. The Vorekyrie spawn test is thinner still. It removes the room only if it sees the player inside, and it does no health reset and no post-wait. Because this game state persists from test to test, any missed step can break a later test. Since `Kept` is private to one class, the others cannot reuse it, and copying it again would just invite more drift.

My plan is to move `Kept` and `Back` onto the shared `Game` helper as public statics, next to `Clear`. Inside `Game` they call `Me`, `Type` and `Clear` directly. Here the private copies go away, and every call site switches to `Game.Kept` and `Game.Back`, including the finally that restores `at` and `facing`. I prefer this to a base test class, because the tests already lean on `Game` as a static facade.

The other classes then wrap their bodies in `Game.Kept`. The Lox test drops its manual save, clear and finally, and with it the leading "wait 5", which `Kept` now supplies. The spawn test keeps only its own finally to type "vorehalla_vorekyrie_spawns restore". It stops checking whether she swallowed the player, since `Kept` removes the room either way. Its teleport reads the current position and rotation from `Game.Me` instead of saved locals. One edge case needs care there: the spawn restore now runs before `Kept`'s cleanup. That ordering looks harmless, because `Kept` still clears and removes the room after it.

Behaviour should stay the same for the tests in this file. To check the refactor, I'll run the suite in sequence. Each test should start with the player standing at the same spot, at full health and outside any stomach. Running the spawn test with the player swallowed should leave the following tests unaffected.